The embedded chat view misbehaves in two ways. An iframe loading after the page is ready gets taken as a full page reload, and commands are held back for no reason. In locales that use a decimal comma, the rescroll call gets garbled arguments. Both should work reliably.

Browser_FrameLoadStart treats any frame starting to load, while every entry in _reqs is true, as the page reloading itself. It then calls ResetStartupEvents, which holds commands back until the page signals again. A child frame, such as an embed or an ad iframe inside the chat, fires the same event. That resets the startup state, and the page never re-signals because it never reloaded. Checking e.Frame.IsMain alongside the existing all-requirements test limits the reset to real main-frame reloads. I also update the comment so it says "main frame".

The rescroll path builds its argument list by interpolating ActualWidth, ActualHeight, p.X and p.Y, which are doubles, with the current culture. Under a culture like de-DE, 12.5 becomes "12,5", which splits into extra arguments to CyviVex.considerRescroll. Wrapping the string in FormattableString.Invariant is the smallest fix and keeps the ", " separator unchanged. Other RunJS call sites that interpolate numbers probably need the same check. Tests should pin down two things. With a non-main frame load, the startup state is not reset. Under a decimal-comma culture, the generated parameter string holds four dot-decimal numbers.